The IAR export's include-path selection still refers to the IAR target and its no-PDL export option by names that differ from the rest of the export code. It should use the same target and setting names as other export code, so IAR no-PDL projects stay correct.

Today, when the selected device uses driver-style APIs, the include-path code asks the export settings for the IAR target through TargetIde.IarId. It compares the answer with Setting.IARConnMngr_FlashHal_driver and, on a match, lists only Project.GetNonPdlIncPaths; otherwise it uses GetStdIncPaths. The export-settings code is moving to a single vocabulary: TargetIde.IAR, CMSIS_PACK, MAKEFILE and Setting.DontExport, Export, ExportNoPdl. So the old names here probably no longer match anything, or mean something else. The IAR "generate without PDL" choice is now ExportNoPdl.

The base class filters generated files with the very same condition, and the include paths must match those files. So I use TargetIde.IAR and Setting.ExportNoPdl in both places together rather than adding a mapping from the old names. The comment still speaks of the "flash HAL driver setting" and needs a look. A test should pin down the three cases. A driver-style device with IAR set to ExportNoPdl gets non-PDL include paths. The same device with Export gets standard paths. A device without driver-style APIs gets standard paths whatever the setting.